The camp-chest restock test only covers a guard that has been idle at its post. The real case is a guard that has just fought off a creature and won. It should still restock from the camp chest and then sit singing in the chair by the fire, and the test should prove this.

Today the test places a guard, strips its equipment, inventory and BoundKit, and gives it a Bow and 10 ArrowWood. It then expects the guard to top up from the camp chest and settle in the chair by the fire. Nothing in that path has the guard in combat first. Any state a fight leaves behind is never exercised. That could be a lingering target, an alert mode, or a changed kit, and it could keep the guard from going back to its camp routine. The test name ("at a workbench") also no longer describes what matters.

I'll add a real fight before the existing steps. I'll spawn a Greydwarf 8 units along z from c.GuardPost and run the world until it is destroyed, asserting with Vikings.RunUntil(() => !foe, 30f). That uses Unity's destroyed-object check, so it pins down that the guard actually wins. The fight happens before the kit is stripped, so the guard fights with its starting gear. The restock and singing assertions stay after it unchanged. I'll rename the test to say the guard has fought and won.